Cloning a tower's stats silently drops several settings: the projectile object, shield-only damage, defense duration, fire animation speed, and the slow effect's probability and on/off state. Any copied stat reverts these to defaults, so a tower using a clone behaves differently from its original. Clones should keep all of them.

TowerStat.Clone copies most fields one by one. It deep-clones strengthen and weakEffect and assigns scene references such as barrelObject and turretObject directly. It never copies damageShieldOnly, defenseDuration, shootObject or fireAnimationSpeed, though. Slow.Clone copies slowFactor, duration and timeEnd but skips probability and isSlow. A cloned stat therefore loses its projectile and settings. Without probability, a cloned slow probably never triggers, or triggers differently. I'll add the missing assignments in the existing explicit style. shootObject is a scene reference, so it gets assigned directly like the other objects rather than copied. A blanket MemberwiseClone would share the nested strengthen and weakEffect objects that are meant to be deep-copied, so I keep the field-by-field approach.

The test builds a far tower and creep and changes damageShieldOnly, fireAnimationSpeed, defenseDuration and the slow's isSlow on the base stat. It then assigns a clone back and asserts that shootObject is the same instance and that the flags and durations carry over, including strengthen.Slow.isSlow being false. Finally it hits the creep and pins its moveSpeed at 0.5f, so the slow's behaviour after cloning is covered too.